When I add a screen from a group's right-click menu and then select it in Set Screen Parameters, its controller type does not show. A screen added this way should get the device list's default device, the same as screens that Set Screen Parameters adds itself.

The group's Add Screen path builds a new screen and fills in its soft name, position, size and the fix-to-window flag from the design form settings. It never sets device_type. Screens added through Set Screen Parameters do get the device list's default device. So a screen added from the group menu probably keeps the default value of device_type, and the controller type label has nothing to resolve it to. I'll set device_type at this point with YBDeviceListXmlTools.Get_device_list_Def_Device on m_device_list_xml. I read the device_type child node and convert it to an int. Doing it this way keeps both creation paths the same and avoids a second lookup rule. The version and device index outputs are only needed by the call. I'm assuming Get_device_list_Def_Device always returns a node, but that still needs a look, because a null would throw here.

The same pass also covers Copy/Paste Screen. Copy now records each program under the screen node. Paste gives the pasted screen a new csGuid and puts back the program nodes that Mono drops. For that, the program-node restore becomes a shared helper. YBScreen's sendthread also has to be [NonSerialized] so that Clone works while a send thread exists. The tests should check three things. First, a group-added screen shows "BX-YQ1" in lbl_ControllerType_Info with no errors. Second, a pasted screen keeps its programs and areas. Third, it survives a save and reload.